OsVersionPreRequisite carries its own JSON-reading helper, which ties this simple prerequisite type to Newtonsoft.Json even though the helper appears unused. The type should hold only its data and evaluation logic, so its API and dependencies stay small and clear.

Today OsVersionPreRequisite exposes a static FromJson that takes a JToken. It reads "expression" and "errorMessage", and it reads "exitCode" as a nullable int that falls back to 0 when missing. This method is the only reason the file imports Newtonsoft.Json.Linq. I am deleting the method and the import rather than marking them obsolete. This fits the wider sweep that also drops the download-state enum aliases and the internal pipe-name constructor on LifecycleClient, which now means adjusting the lifecycle timeout test.

Before deleting, I need to search the project for FromJson callers. If manifest loading uses it, that code has to build the object another way. The public settable properties probably allow that. An omitted exitCode should still give ExitCode 0, which matches an int's default. If a serializer is used, its property-name casing still needs a look. Any test that calls FromJson goes. A test should confirm that a prerequisite loaded from a manifest without exitCode still ends up with ExitCode 0.